The camera tool has three small inconsistencies. Saving a scene to slot 5 leaves the current-scene and load-scene selectors where they were, while saving to slots 1 to 4 moves both of them to the saved slot. Choosing spot metering stores a timer value as the photometry mode, not the spot mode, so reading it back goes wrong. The printable-text cleanup also blanks the '~' character. Each case should behave the way its neighbours do, so the UI matches what the camera actually holds.

Today btn_SceneSave_Click sets SceneMode to the write flag and picks SceneNum from whichever rb_SceneSave radio is checked. For slots 1 to 4 it also checks the matching rb_SceneCur and rb_SceneLoad radios. Slot 5 sets only SceneNum = 5. The comment even records that exception. A read of the saved slot follows 500 ms later, so after a slot-5 save the radios point at an old slot while the camera is working from slot 5. I'll make slot 5 check rb_SceneCur5 and rb_SceneLoad5 like the others, and reword the comment so it no longer describes the exception.

In the photometry switch, the rb_MaskSS case assigns _iTimerDueMS to Photometory. That is a timer interval, not a mode. UpdatePhotometory reads the mode back through PHOTO_MODE, so spot mode should store (int)PHOTO_MODE.SPOT_SS. The other cases use FLAG_MAPTOMETORY values, so I considered using that enum here too. I chose PHOTO_MODE.SPOT_SS because that is the value the read-back path compares against. The value sent to the camera still needs a check, to make sure it agrees with this.

conv_printable blanks anything above 125, which wrongly catches '~' (126). Printable ASCII runs from 32 to 126, so the upper test becomes > 126, and the doc comment changes to match.

Tests should cover these points. A slot-5 save must check both rb_SceneCur5 and rb_SceneLoad5. Choosing rb_MaskSS must yield the spot mode whatever the timer interval is. conv_printable must keep 126, blank 127 and 31, and only touch the first length bytes.